The object-dump routine in the DAL UI helpers breaks when a property getter throws. One bad property aborts the whole dump, so nothing about the object gets printed. I want the dump to keep going and show, for that property, which exception its getter raised.

The routine walks an object's properties and builds a text description of each one. For a property with no index parameters, it calls pi.GetValue(obj, null) and appends the value's ToString(), or "null" when the value is null. The call is not guarded. If a getter throws, reflection wraps the error and it escapes, and the rest of the description is lost. Lazy-loading, disposed or half-initialised objects are probably where this happens most. The ToString() call on the value can throw in the same way.

I'll wrap both the read and the formatting in a try/catch. On failure, the "Value:" line gets ex.GetBaseException().GetType().FullName. GetBaseException gets past the reflection wrapper to the real cause. Using the type name rather than the message keeps the output short and predictable. The "null" convention and the indexed-property branch stay as they are. A test should use a class where one getter throws and another returns a value. It should check that the dump finishes, shows the inner exception's full type name for the throwing property, and still lists the other property's value.